Two spots in the systemstate plugin carry temporary variables that are only assigned and then used once. One is in the helper that picks which versions to delete, the other in the "no version found" restore path. Inline them to make the code easier to read, without changing behaviour.

GetVersionsToDelete stores the result of a conditional in a local, versionsToDelete, and returns it on the next line. When beforeDate has a value, the conditional asks Storage.GetVersionsBeforeDate for the plugin's Uid and SystemstateXml. Otherwise it builds a one-element list holding specificVersion. In the restore path, when version is -1, the code copies this.RootNode into a local only to pass it to RaiseProcessItemFailed. Neither local adds meaning, so I return the conditional directly and pass this.RootNode inline.

The order of evaluation changes slightly. The exception is still built before the call. RootNode is still read once, after the message is formatted, but it is now read as an argument rather than just before the exception is created. That only matters if the RootNode getter has side effects, which I should confirm. No other callers change, and existing tests for version deletion and the missing-version failure should pass unchanged.